Commands in the engine's command model have no way to carry how they appear to the user. There is no visible name, no tooltip and no help page. Commands such as the CAD entity commands need to set these per instance so that menus and help can present them properly.

Today the base command class in ZalroZo.Engine.CommandModel builds a FullCommand that routes execution through ApplicationCore.Current.CommandManager.ExecuteCommand(name). It exposes nothing about presentation. The registration metadata lives in a CommandRegistrationAttribute on the class, and each caller that wants it has to reflect it out. I want the base class to expose that attribute plus settable DisplayName, ToolTip and HelpUrl. Then derived commands can fill them in, for example CadEntityCommand through a new constructor that takes displayName.

For the attribute I use a lazily cached getter via GetCustomAttributeExt with inherit false. I cache it per instance rather than statically so that a command can amend its own copy. The trade-off is that one attribute found on a base class won't be picked up. If the class has no attribute, the getter returns null. Because the field stays null in that case, it re-reflects on every call, which is acceptable. I still need to check that GetCustomAttributeExt is reachable from this namespace. A test should confirm that the attribute resolves for a registered command and that DisplayName passed through the CadEntityCommand constructor is kept.